When a connection fails certificate validation and the error names the expected root certificate, the client shows an error and then the window for installing that certificate. This happens on whatever thread ran the validation, which is probably not the UI thread. The error text elements and the window end up owned by the wrong thread, and several failed connections at once can open several install windows. The error and the install window should appear on the UI thread, with at most one install window open at a time, while validation still refuses the connection straight away.

The validation callback in CheckCertificateInstall builds two things when the check fails. One is a log string whose wording branches on French culture, then on the SaaS client type, then on everything else. The other is a list of WPF inlines in _certificateString: Run objects, plus an Italic for the product suffix in the last branch. It writes the log and, if the log text contains the localized certificate name, calls ShowCertificateError with those inlines, creates a RootCertificateInstall window and calls ShowDialog. Then it returns false. The callback probably runs on a network or thread-pool thread, so the inlines and the window are created there. WPF elements belong to the thread that creates them. Handing those inlines to UI elements owned by the main dispatcher is asking for cross-thread exceptions, and a modal window on a pool thread has no proper dispatcher behind it. Also, nothing stops two failing connections from each opening a window.

I want to marshal the whole UI part onto Application.Current.Dispatcher. The log can stay on the callback thread because it is only a string. Building the inlines has to move into the dispatched work too, so they are created on the thread that displays them. I'll pull the inline-building branches out into a static helper, SetCertificateString. The comment that says the log text and the displayed runs must branch the same way should now name that helper, since the two halves no longer sit side by side.

I'll use BeginInvoke rather than Invoke. The callback returns false anyway, so it has no reason to wait. Blocking a network thread on a modal dialog could stall other requests, or deadlock if the UI thread is itself waiting on one. The cost is that the callback returns before the user sees anything. That fits the existing comment: every failed validation is refused and the next connection is checked afresh.

For the one-window rule, I'll add a static _isInstallWindowOpen flag. It is read and written only inside the dispatched delegate, so always on the UI thread, and needs no lock. This matters because ShowDialog pumps messages. Other failures queued by BeginInvoke will run while the dialog is still open, and the flag turns them into no-ops. Resetting the flag in a finally block means an exception in ShowCertificateError or the window does not lock out every later attempt. The flag goes up before SetCertificateString runs, so a rejected duplicate does not rebuild _certificateString under the open window.

Rebuilding the inlines on the UI thread changes what the window's worker-completed handler sees when it shows _certificateString after a failed install. It is now the list built when the install window opened, not whatever the last failed validation left behind, and I'll update that comment. I should also check whether Application.Current can be null in any hosting of this code, for example a non-WPF entry point. If it can, the dispatch needs a guard. The _certificatelogString computation and the return values stay as they are.

A test should start two or more failing validations from background threads at about the same time. It should pin down that exactly one install window opens, and that the callback returns false without waiting for the dialog. It should also check that ShowCertificateError receives inlines owned by the UI dispatcher, with the italic suffix only in the non-French, non-SaaS branch. Once the window closes, a fresh failure should be able to open it again, even if the previous attempt threw.